Across the data-access classes, write methods run ExecuteNonQuery and return without ever closing the shared PostgreSQL connection. Some read methods also leave their connection open, and some consulta methods append to a list field that is never reset. After the app has been running for a while, connections pile up on the server. Repeated searches in the same form can show duplicated rows left over from earlier calls. The connection should be released every time a database call finishes, including when it throws, and each query should return only its own fresh results.

Right now methods like the one that updates an arquivo row build an NpgsqlCommand on the connection from mConexion and return `ExecuteNonQuery() > 0` directly. Nothing closes that connection afterward. The large async paginated query gets a connection from getConexionPostgreSQL, opens it if it isn't open, and never hands it back. One method catches NpgsqlException and logs it, but also never closes. The list-returning methods, such as consultaListaStatusStopDownloadArquivo and consultaUsuario, fill class-level fields like vGetSetConsultaStopUpload and vGetSetConsultaUsuario. Those fields are never reinitialized, so a second call on the same instance probably returns the old rows plus the new ones.

I'll wrap each execute in try/finally and call mConexion.closeConexionPostgreSQL() in the finally, keeping the `return ... > 0` inside the try. That keeps each edit small and matches how the connection is already managed here. Switching to `using` on the connection would be the alternative, but the connection comes from a shared helper, and disposing it could break other callers that expect the helper to own it. The finally also runs when ExecuteNonQuery throws, which is the leak I most need to cover. In the async method I'll put the whole body, from the open through the inner using blocks, inside one try, with the close in a finally before the tuple return. For the catch-logging method I'll add a finally to the existing try/catch. For the list fields, each consulta method will assign a new List at the start.

The same pattern runs through the sibling classes: tipo_maquina, familia_maquina, grupo de acesso and others. Each needs the same treatment, including the INSERT that returns straight from a new NpgsqlCommand. Tests should check that calling a consulta twice gives the same count, not double. They should also check that after an insert, update, or delete, including one that fails, the connection state is no longer Open.